Under Mono, the contacts form loses an edit when the user types into a field and then moves to another contact or adds a new one without first leaving the field. The typed value never reaches that contact, so a later save writes the old value. Typed values should stick to their contact when the user browses or adds a contact, just as they already do on a plain save.

Right now the save button's click handler calls ValidateChildren and then Tabelle1BindingSource.EndEdit before the Update. That is the only place where a half-typed value is pushed into the current row. The navigator's move and add buttons go through the binding source directly, and under Mono the pending text in the focused control is not written back first. The field's bindings are probably on the default update mode, which writes on validation, and validation does not happen there. I could hook every navigator button to force validation, but that spreads the workaround over many handlers. A cleaner fix is to set DataSourceUpdateMode.OnPropertyChanged on each binding in the form's Load handler. Then every keystroke already lives in the row. The loop goes over Me.Controls only, so any bound control nested inside a container would still need a check.

With values written as they are typed, ValidateChildren in the save handler has nothing left to do, so I drop it. EndEdit stays, because it still commits the current row before Update. A test should type into NameTextBox, click the move-next button, then save, and check that the stored names show the changed first entry while the other entries stay as they were.